When coins are granted through IntegrationManager (reward callbacks, the "Coins" reward type, the fixed 50-coin grant, and the standalone add-coins method), the code assumes a StoreUIController exists in the scene. If the store UI isn't loaded, a null reference exception is thrown after the coins are added. Coin rewards should work silently from any scene, refreshing the store UI only when it is present.

In each of the four coin-granting paths, IntegrationManager already guards the store manager with a null check on Singleton<GameController>.Instance.ref_storeManger before calling addCoins. It then calls FindObjectOfType<StoreUIController>().UpdateUI() unconditionally. FindObjectOfType returns null when no active StoreUIController is in the scene, which is likely whenever a reward callback arrives outside the store screen. That throws a NullReferenceException after the coins are credited. In the switch-style branches, that exception probably also aborts any handling that follows.

The fix mirrors the existing guard pattern: check the result of FindObjectOfType<StoreUIController>() for null and only call UpdateUI when it is found. I'll keep the existing style of calling FindObjectOfType twice rather than caching it in a local, to stay consistent with the surrounding code. This costs a second scene search on a rare reward path, which isn't worth restructuring for. All four sites need the same guard, including the fixed addCoins(50) branch and the standalone method near the end of the class. Any other StoreUIController lookups elsewhere in the project probably deserve a look too. A test should grant coins in a scene with no StoreUIController and assert that no exception occurs and the balance increases. A second test should confirm UpdateUI still runs when the controller exists.